In the output detail view, each speaker's HPF and LPF crossover corners can set bypass, frequency and gain, but there is no way to choose the filter type (By pass, Butterworth, Bessel or Linkwitz). The corner's "..." button also does not open the corner editor. Users need both. Changing the family must keep the corner's current slope order, so a fourth-order Butterworth becomes a fourth-order Bessel rather than falling back to first order. I also need a test that pins this behaviour down.

Today the compact corner control shows a title, a bypass button, frequency and gain boxes, and a "..." drop-down button. The speaker view adds the HPF and LPF columns but probably never handles the drop-down, so clicking it does nothing. The control is being given a type combo. Its list holds By pass and the three families, and each family's value is its first-order SubType. The view gets a handler that creates one shared MonoFilterDetailControl, binds it to the clicked corner and places it under the button.

The main edge case is order. A scene can hold an order other than the shipped first order, so I set SubType to bqButterworth4 before picking. Picking a family has to carry that order into the new family. Writing the list entry's first-order value straight back would silently drop the slope. By pass is different: it writes ByPass instead of SubType, so the test checks that parameter for that pick.

The test opens the output view and finds the HighCorner control. It selects Bessel, then Linkwitz, then By pass, the same way a click on a row does, and records what each pick sends. It then raises OnMouseDown on checkedButton_DropDown by reflection, because the view's handler listens to the click path rather than to a plain property change. Finally it confirms that the visible editor is bound to this corner and moves the frequency track bar to 1000 to prove that edits go out as XOVER0/6/1000. The expected codes, XOVER0/5/12, XOVER0/5/20 and XOVER0/8/1, pin the kept order and the bypass route.